The delivery job tests drive the outbox by hand. They claim due messages through IDeliveryService themselves and process them one by one, and they fake the passage of time by passing a later "now". So they never show that the running start actually delivers invoice-ready events. The same is true of document processing in the scenario helpers. The tests should go through the start's own job worker instead, and time should pass the way production sees it. There should also be coverage that a webhook which fails once is retried after its backoff and then delivered.

Today the delivery tests call LockPendingMessagesAsync with an explicit time, pick our message out of the batch and hand it to ProcessMessageAsync. The retry-to-dead-letter test claims with DateTimeOffset.UtcNow.AddDays(1) so that the backoff looks elapsed. It also asserts that the message is not claimable right after its first failure. All of this exercises the service, not the worker the start runs. A broken registration of the outbox task, or a worker that never calls it, would go unnoticed.

The start's JobWorker now runs maintenance tasks, and the delivery outbox is one of them. The fixture can trigger one round through RunWorkerMaintenanceAsync. So the test should run rounds of the real worker and read the outcome from the database. That should not come from a return value the test no longer gets. I'll replace ProcessAsync with DeliverAsync. It opens a connection from the host's NpgsqlDataSource, runs a maintenance round, and reads status and attempt_count from delivery.message. It loops while the status is "Pending" or "Processing", capped at 20 rounds, and returns the parsed DeliveryStatus with the attempt count. The loop matters because the worker's own timer may grab the message concurrently. A round we trigger may then find nothing. Or it may see the message mid-send. Polling until the message leaves those states tolerates both.

I can't fake "now" anymore, because the worker uses the real clock. I could inject a clock. But a simpler and more honest move is PassBackoffAsync. It sets next_retry_at to a second in the past for our message, so the next round finds it due. The dead-letter test then becomes a first DeliverAsync that expects (RetryScheduled, 1), followed by five passes of backoff-then-deliver. That keeps the same expected sequence of four RetryScheduled and a DeadLetter. The old "not claimable yet" check turns into something better, shown in a new test. A webhook receiver, started in-process on an ephemeral port, answers 503 on the first call and 200 afterward. The first round leaves (RetryScheduled, 1). A second round without passing the backoff must leave it at (RetryScheduled, 1), which proves the backoff is respected. After passing the backoff, it ends Delivered, with exactly two calls. The receiver counts with Interlocked because requests arrive on server threads.

One edge case deserves thought. DeliverAsync stops on RetryScheduled immediately, so the "not due yet" call runs only one round. That is enough to show the message wasn't picked up. The cap of 20 keeps a stuck message from hanging the test, and the assertion on status then fails clearly. The replay test works because replay presumably puts the message back to Pending, so DeliverAsync picks it up again. That is worth a look when I run it.

The same shift applies outside this file. Scenario.ProcessPendingAsync stops calling IInvoiceProcessor directly. It runs worker rounds with a short delay until no reprocessable document for the tenant remains, and asserts that none does. It no longer returns results, so callers in the drive-scan tests and the invoice-upload helper read the document's status afterward. AppFixture.BuildHost should also accept command-line args, so a separate test can check that settings passed on the start's command line, such as BackgroundJobs:LeaseSeconds, reach the code that reads them.

The tests should pin down three things. The worker delivers an email subscription. A failing webhook is retried only once its backoff is due. Repeated failures end in DeadLetter after the expected count.